The export that builds SQL insert values from invoice detail records breaks when a record has no invoice date (kpdate). The date is now allowed to be empty. The export should still produce a row for such records rather than fail to compile or throw.

Right now the value builder calls pdd.kpdate.ToString("yyyy-MM-dd") directly, which assumes kpdate is always a plain date. The invoice date is becoming optional, probably a nullable DateTime, the same way bgd_date elsewhere is now wrapped in Convert.ToDateTime before formatting. As it stands, this line no longer fits that type. I only need the null-conditional call here. When kpdate is null, string.Format receives null, and the literal becomes ''. That matches how the neighbouring string fields fall back to "" when null. I am not substituting a default date, because that would invent data.

It is worth checking whether the target column accepts an empty string for a date, or whether it silently turns it into some base date. The other callers of kpdate probably need the same review. A test should pin two cases: a record with kpdate set emits the yyyy-MM-dd form inside quotes, and a record with null kpdate emits an empty quoted literal without throwing.